The lookup-mapping step of the import does far too much in one place. Reading a lookup source list page by page, building the value-to-item-ID map and logging the summary all sit inline inside the per-column loop. The same header-matching test for a lookup column is also written out as a long inline lambda. This makes the import method hard to read and hard to reuse, and other lookup conversion work now needs the same source-list read. Pull this logic apart so it can be shared, and keep behaviour and log output exactly as they are today.

Inside the try block for each lookup column, the code starts a Stopwatch, finds the Graph column's lookup ListId and ColumnName, and fetches the first page of items with fields expanded and Top set to 500. It then follows OdataNextLink through RequestAdapter.SendAsync until no next link remains. Each page goes through the same nested loops. A field counts only when its key equals the configured column name exactly (case-sensitive). Its value is trimmed, and blanks or missing IDs are counted as empty. A repeated value is counted as a duplicate and logged, and the first ID is kept. If a later page fails, the error is logged and paging stops, but whatever was already read is kept. Finally, a non-empty map is stored in lookupMappings with an Information summary that includes timing, duplicates and empties, and an empty map gets a Warning instead. The loop body is close to two hundred lines, and the first-page and next-page processing are copy-pasted.

I want the read available as a standalone unit that takes the graph client, site ID, list ID, source column name and the ColumnInfo, and returns the dictionary. Its own stopwatch and all of its logging go with it. The calling loop then only decides whether to store the map when Count > 0, so an empty map still leaves the column out of lookupMappings and its cells still count as skipped rather than failed. Moving the stopwatch inside changes what the timing covers a little. It no longer includes the column-definition fetch before the read, which seems acceptable for a log figure. I considered folding the duplicated page-processing loop into one helper as well. For now I'm keeping both copies verbatim inside the new method, because the goal is a pure move whose behaviour I can check line by line. Deduplicating the page loop can come next.

The header test that matches a sheet key against a lookup column is the other extraction. It checks internal name, display name, and either one with "LookupId" appended, all ignoring case. I'm making it a static predicate so that conversion code elsewhere can use the identical rule rather than a drifted copy. The FirstOrDefault call keeps the same order of checks.

Edge cases to preserve: the first GetAsync call is outside any inner try, so its failures still go to the outer per-column catch, the same as today. A null Value on a page skips that page's processing, and paging continues only while a next link exists. A break on an exception still returns the partial map. The dictionary stays OrdinalIgnoreCase even though field-key matching is case-sensitive. I'm not changing either behaviour here.

Elsewhere, the partial class is moving toward a hop-based lookup model. It has a LookupHop record whose SourceValueIds caches a source list's value-to-id map once it has been read. It also uses a factory-created HttpClient and a BuildLookupConversionMapAsync call with fewer arguments. Those callers probably want this read method. I should check whether they call it directly or keep their own HTTP path before I assume any sharing.

Tests should pin down the following. A multi-page source list gives a map covering all pages. A value repeated across pages keeps the first page's ID. Blank values are excluded. A failure on the second page returns only the first page's entries. An empty list leaves the column absent from lookupMappings. For the predicate, headers such as "ColumnLookupId" and the display name in different casing match, and unrelated keys do not.